The biquad coefficient code that packs values for the DSP is cluttered with casts that do nothing. Every read of a package's TruncatedValue is wrapped in an explicit (double) even though it lands in a double field, the loop counter passed to RepeatLength is cast to int although it already is one, and in another filter class the incoming coefficients are cast to double before being assigned. The noise makes the sign-flipping of the feedback coefficients harder to read. I want these redundant casts gone wherever they appear, with no change to the values written to the DSP or kept for plotting.

The filter classes all follow the same pattern. They fill five packages per repetition with b0, b1, b2 and the negated a1 and a2, read back each package's TruncatedValue into a record (ads or gendata) so the transfer function uses the precision that is actually written, then send the whole array in one Dsp.Write. At every read-back there is an explicit (double) cast, and on the feedback terms it sits inside the negation as -((double)x). The offset loop passes (int)ii to _cell.UIs.RepeatLength, but ii is already declared int. None of these casts change anything. They only make the lines longer and hide the one thing that matters, which is where the sign is flipped.

My plan is to drop the casts and leave the expressions as they are, rather than rework the sign handling or factor the five near-identical blocks into a helper. The repetition is tempting, but the address layout differs between the classes. Here a1 sits at offset 4 and b0 at 2, while the other class uses 3 and 0, so merging the blocks is a separate job. The edge case I have to check is the negation. TruncatedValue is probably already a double. If it were a narrower floating type, negating before widening still gives the same value, because flipping the sign is exact. The same reasoning covers s.B0, s.A1 and the other inputs, where the cast becomes an implicit widening at most.

The same cleanup belongs at the single-package site that stores val from fp.TruncatedValue, and in the class that writes gendata. A few more files probably carry the pattern and still need a look. A test should pin down that, for a fixed set of coefficients, the addresses, the written values and the stored b0 through a2 are unchanged, including the signs of a1 and a2.